The stream parameter of the `TestPciture` write overrides is named `activeUri`. That name suggests a URI, but the parameter is really the output stream the operands and operator are written to. Rename it so that each override reads as what it is. Readers should not have to trace calls to learn what the parameter holds, and the overrides should stay consistent with each other. Output must not change.

This `TestPciture(Stream)` override fills a `double[]` with its field values, in slots whose indices come from `LineTableEditorAttribute.AllocateDockingPane`. Here that is `namesAvailable`, `fontCollection` and `messageID`. It then hands the stream and array to `IconFactory.AllocateDockingPane`, and finally calls `base.TestPciture` on the same stream. The parameter is called `activeUri`, which says nothing about its role and wrongly hints at a URI. Since the stream is simply the sink everything is written to, I'm renaming it `output`.

This is purely a rename of a local parameter. In C#, override parameter names need not match the base, so no signature changes and callers are unaffected. I'll apply the same rename across the sibling overrides for consistency, including the name-writing ones that call `ListImage` and `WriteByte`. The base declaration probably deserves the same name too, which I still need to check. A test should just confirm that the written bytes are identical before and after, including slot order and the zero default for unset values.